Several of the Epics grid views repeat the same Mono workarounds. The row-error display is copied, as a loop or a private method, into several validation routines. The removal of grid columns when their data column leaves the table is written twice. The ContextMenuOpened event is declared and raised separately in the pedestrian detector grid and in the detection points grid. Every new grid has to copy this again, and the copies can drift apart. I want this behaviour to live once in the shared base grid and be available to every derived grid. The grids should keep behaving exactly as they do now.

Right now each derived grid works around Mono on its own. Under Mono, DataRow.RowError does not appear on the grid, so after validation each grid copies RowError into DataGridViewRow.ErrorText through a DataRowView loop. One grid already has a protected ShowRowErrors, others have a private copy, and some inline the loop. The detection points grid and the log point grid each subscribe to Data.Columns.CollectionChanged. On a Remove they walk the grid columns backwards down to numberFixColumns and drop those whose DataPropertyName matches the removed column name, because Mono keeps them. The pedestrian detector grid and the detection points grid each declare a ContextMenuOpened event and raise it from their own Opened handler.

I plan to move all three into the base grid. ShowRowErrors becomes protected there with the same body, and the local copies go. RemoveGridColumnsWithDataColumns(int firstColumn) takes the lowest index that may be removed, so each subclass passes its own numberFixColumns. The subclass constructors call it, and it attaches an anonymous handler to table_.Columns.CollectionChanged. I use a parameter instead of a virtual property for the fixed-column count because the call is a one-time opt-in, and a grid that never calls it keeps Mono's behaviour unchanged. ContextMenuOpened becomes a public event on the base. The derived declarations must go, or they would hide it.

The ordering matters. The base's ContextMenu_Opened enables the entries, so my raising handler has to be added to contextMenu.Opened after that one, after InitializeCustomContextMenuEntries. That way listeners see the menu after the base's enabling has run. Subclass handlers that set their own Enabled flags, such as the delete counting column entry, are attached in the subclass constructor, which runs after the base constructor. So the event now fires before those handlers run. Anyone relying on seeing that flag inside ContextMenuOpened needs a look. The column handler binds to table_ at the time of the call. If Data later swaps in a new table, the subscription goes stale, and that probably needs checking. The loop stops at firstColumn, so fixed columns are never removed even when their names match. It also removes every matching column, not just the first.

The tests should cover four things. Removing a data column drops only the bound grid columns at or above the given index. Validation errors show up as row ErrorText, and rows without a DataRowView get null. ContextMenuOpened fires once per opening with the ContextMenuStrip as sender, after the base enabling has run. The pedestrian grid now loses its own constructor, so I also need to confirm that the base's event covers the subscribers that used it.